The gameplay scripts compare booleans against a local variable that is always true, and they cast the result of Instantiate to GameObject for no reason. This makes the firing and shooting logic harder to read. The code should be cleaned up across the scripts with no change in behaviour.

In the enemy weapon's Shoot coroutine, a local reference is set to true. The loop then checks can_shoot == reference and distance_good_to_shoot == reference before firing. For a bool, comparing with a constant true is the same as testing the value directly, so I can use can_shoot and distance_good_to_shoot as they are. The bullets > 0 guard stays untouched. The explicit (GameObject) cast on Instantiate(bullet) is probably redundant because the generic Instantiate already returns the prefab's type. That holds as long as bullet is declared as a GameObject, which I need to check. If bullet is a plain Object, dropping the cast would break the later transform access.

The same pattern appears in the player Weapon, Enemy, Vehicles, the bullet detectors and Arrow (which calls its variable isTrue). I'm cleaning all of those up together so the style stays consistent. I'm not adding a shared helper, because a plain boolean test is clearer. A test should confirm that firing still happens only when both flags are true and bullets remain, that bullets decrement by one per shot, and that the spawned bullet copies the shooter's position and rotation.